In the profile popup, the text-changed handler is still called ClubNotice_TextChanged, and its error trace says the same. That name does not match the color-note field it serves. It should be renamed so the handler name and its log message reflect the control they belong to, which keeps the code and traces easier to follow.

The handler in the ShowOtherProfileData code is named ClubNotice_TextChanged. When it fails, its catch block logs "Error ShowOtherProfileData-ClubNotice_TextChanged". The name reads as if it was carried over from a club notice field. It is probably wired to a color note entry, so both the method name and the trace are misleading when someone reads logs or searches the code. I'll rename it to ColorNote_TextChanged and update the trace string so the two stay consistent. The body of the try block doesn't need to change. Elsewhere in this batch, StartDate_DateClicked is being renamed to CalendarCtrl_DateClicked in the same spirit.

The main risk is the subscription. If the handler is hooked up in XAML through TextChanged="ClubNotice_TextChanged" or in code with +=, that reference has to change too. Otherwise XAML compilation or the build fails, or the event silently stops firing. I still need to search for the old name. A quick check should confirm that typing in the field still triggers the handler.